The keyboard settings screen test converts the captured screen into lines and then joins them back together with "\n" just so it can look up switch states. That round trip is noisy and may not match the real screen text. The test should check switches against the screen exactly as captured.

Right now the test keeps only `Lines(Start())`. To read the Sound and Auto capitalise switches it rebuilds a string with `string.Join("\n", lines)` and passes that to `SwitchOf`. That rebuilt text is not guaranteed to be what `Start()` returned. If `Lines` trims, drops blank lines or splits on something other than "\n", the joined string will differ from the real screen, and `SwitchOf` ends up parsing text that was never rendered.

My plan is to store the raw screen string from `Start()` and pass it to `SwitchOf` unchanged. The title and input-language assertions still need line-level access, so those will call `Lines(screen)` where they need it. Calling it twice is cheap and reads more clearly than keeping both a string and a list. The expectations themselves stay the same: "Keyboard settings" on line 1, the four language lines after it, Sound "(on)" and Auto capitalise "(off)". Nothing outside this test has to change.